We want to add our own channel-creation type to the ServiceModel library, and it should sit in the library's main namespace under the same everyday name as WCF's `ChannelFactory`. Today the code in that namespace writes `ChannelFactory<T>` without qualification and relies on the `System.ServiceModel` import to resolve it. Once a type with a matching name lives beside that code, those references can bind to the wrong type or become ambiguous. Every existing WCF factory use has to keep meaning the WCF type, with no change in behaviour, so the new type can be added without breaking the build.

This file holds `ChannelFactoryManagerBase` and `ArtifactService`. `GetFactory<T>` either builds a fresh factory, when caching is off or behaviors are passed, or looks up a cached one under a lock. Both paths cast the result with `as ChannelFactory<T>`. Subclasses supply factories through the abstract `CreateChannelFactory<T>`. `ArtifactService` keeps two static factories for `IArtifactService`, one built with `BasicHttpBinaryBinding` and one with `BasicHttpsBinaryBinding`. It picks between them by URI scheme and returns null for any other scheme. Every one of these references names `ChannelFactory<...>` without a namespace, so the `System.ServiceModel` using directive has to resolve it.

The trouble is how C# looks up names. A simple type name is searched in the enclosing namespace, here `PRIVITIA.Welfare.Common.ServiceModel`, before the imports are consulted, at least when the usings sit outside the namespace block, which is probably the case here. I am about to introduce a type in that namespace that shares the name. If its arity matches, the unqualified references silently pick it up; with a different arity they keep binding to WCF's type. In that case they would no longer mean the WCF factory the code depends on: `CreateChannel(EndpointAddress)`, `Endpoint.Behaviors`, and the binding constructors.

The code suggests a few fixes. I could give the new type a different name, but its name is meant to read naturally to callers, and I would rather keep it. I could add a file-level alias such as `WcfChannelFactory`, but that creates a second name readers have to learn, and it would need repeating in every affected file. I could write `global::System.ServiceModel.ChannelFactory<T>`, but that only matters if some nested `System` namespace exists, and I don't expect one. Writing `System.ServiceModel.ChannelFactory<T>` in full is explicit, easy to search for, and changes nothing at runtime. It is the same call with the same `as` casts, the same caching keys, and the same null for an unknown scheme.

The abstract signature is a constraint. Overrides of `CreateChannelFactory<T>` must name exactly the same return type, so every subclass has to be qualified the same way. The new intranet manager will be written that way from the start. Any other existing overrides in the project still need a look, because a mismatch shows up only as a compile error there. The `as` casts in `GetFactory<T>` deserve care too. If the target type resolved to our own type, the casts would quietly return null rather than fail, and the problem would only appear later as a null reference at `CreateChannel`.

The same edit has to reach every other file in this namespace that uses the WCF factory unqualified. These include the statistics-storage client, the token service client with its HMAC behavior, the byte-array binding helper, and the ping client. A search for the bare generic name across the project should find any that remain.

For tests, the build succeeding is the first proof. Beyond that, a test should host an echo service on the binary binding in process and call it through channels created from our factory. The call should succeed when the authorization header carries the right key and be refused with a `FaultException` for a contract under another key. That shows the WCF factories still work end to end after the qualification, and that the new type coexists with them.